Over a full league season the eight teams should each meet every other team exactly once across the seven rounds. Today the round 7 results seem to go to the wrong teams in the third and fourth matches, so some pairs probably meet twice and others never. The existing round test doesn't catch this, because each team still plays once per round. I want round 7 to pair the correct teams, and a test that checks the whole season's pairings so this kind of mix-up can't come back.

In seasongames, the round 7 branch for match 3 credits fobateam4 on a win and charges fobateam7 a loss. On a loss it gives fobateam7 the points and win and charges fobateam4. Match 4 does the same with fobateam5 and fobateam6. Each match is internally consistent: the winner gets 3 points and the opponent a loss. So EachRoundPairsEveryTeamOnce still passes. It sees one game per team and 12 points in total. But the schedule is probably wrong. The intended round 7 opponents are team 4 against team 6 and team 5 against team 7, which is how the scheduled matches are probably meant to be laid out. So I swap 6 and 7 in those four places and leave the match objects and point values alone.

A per-round check can't see this, so the test has to look across the season. No opponent is recorded anywhere I can read directly. Instead I infer meetings from results. For each round I play 16 seeds. Two teams met if, on every seed, one won and the other lost. Teams in different matches win and lose more or less independently, so they should almost never be opposite on all 16 rolls. The seeds are fixed, so the outcome is deterministic either way. Each pair found must be new: the assertion message names both teams and the round. At the end there must be 28 pairs, which is every pair of the eight teams.

To avoid copying the round setup twice, I pull it into a PlayRound helper. It seeds Random, builds a new league, sets winorloss from the seed's parity, sets ligaomgang and triggerplay, spawns seasongames and runs a frame. The existing per-round test then calls it unchanged in behaviour.